The row type on order positions is written as the bare `AuftragPositionsarten`. That name is now ambiguous, because more than one enumeration called `AuftragPositionsarten` is reachable, among them one under `Quatero.Basis.evrovanProjektauftrag` and one under `Quatero.ProjektRegieauftrag.Basis`. The base order position class should state plainly which enumeration its row-type properties use, so that it compiles and stays consistent with the derived position classes that override or compare against it.

`clsBaseAuftragPosition` declares the overriding `Zeilentyp` property and the `ZeilentypDirekt` property under the "Kennung" region with the unqualified type `AuftragPositionsarten`. Both properties use that type for the property itself and for the setter's `value`. Related classes such as `clsKleinteilElementeEntity` and `clsKleinteilElementeCollection` are being switched to fully qualified enum members. Some of those come from `Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten` (`Z_Zuschlag`, `Z_Titel`, `Z_Pos`) and some from `Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten` (`Rabatt`, `Kopfposition`). With both enumerations in scope, the bare name here probably fails to resolve or resolves to the wrong one.

I qualify all four type references, on the two properties and their setter parameters, with `Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten`. I don't switch the whole file to a different import, because the project uses both enumerations and an import could change what other bare references mean. Nothing in the getter or setter bodies changes. The override signature of `Zeilentyp` still has to match the base declaration exactly, so I need to check that the base class and any other overrides use the same qualified type. Comparisons in other classes that mix members of the two enumerations also need a look, because they depend on numeric values lining up. A build plus a test that sets and reads back `Zeilentyp` and `ZeilentypDirekt` should pin this down.